When a receipt line has a zero unit price, a total-price random-weight label with tax-inclusive tags gets the wrong extended price. The fallback uses the receipt's tax percent (e.g. 7) as if it were a rate, so the price is divided far too much. Tax should come off at the receipt's real rate.

In UpdateDocumentQuantities the tax rate is worked out as the line's Tax divided by its InvcItemPrc, which gives a fraction such as 0.07. When the price is zero, that division gives Infinity or NaN. The comment says this fails the Decimal conversion and drops into the Catch, where TaxPercentage is set to DocTaxPrc. DocTaxPrc is a whole percent, 7 for a 7% receipt, so later steps treat it as a 700% rate. The two paths disagree on units, and only the fallback is wrong. The fix is to divide DocTaxPrc by 100 in the Catch so it matches the line's fraction. I will also update the comment to say so.

A test should cover a zero-priced item with TagsIncludeTax on, a receipt DocTaxPrc of 7 and a 10.7 label. The extended price should come out as 10. A priced, taxed line should be checked too, to show the normal path is unchanged.